Speech playback stops working entirely on machines that do not have the "Microsoft David Desktop" voice installed. The worker script fails at startup and no lines are spoken. When that voice is missing, speech should fall back to the system default voice instead of failing.

The PowerShell worker embedded in SpeechPlayback sets $ErrorActionPreference to 'Stop' and then calls $speaker.SelectVoice('Microsoft David Desktop') before it sets Rate, sets the output device and writes "ready". SelectVoice throws when that voice is not installed. Under 'Stop', the throw ends the script before "ready" is written. Update then sees HasExited, so on those machines nothing is ever spoken. The voice choice is a preference, not a requirement. A new SpeechSynthesizer already uses the default voice, so swallowing only this one failure is enough.

I wrap just the SelectVoice call in its own try with an empty catch. I keep 'Stop' for everything else, because HasExited is still the right signal for real faults such as Add-Type or audio output failing. The script has to stay free of double quotes, and the new try/catch uses none. I also update the doc comment to describe the fallback. A test should check that the worker still reaches "ready" and speaks when the named voice is absent.